The cart repository needs two guarantees pinned down by tests. Confirming a cart a second time, after it has already become an order, should fail instead of creating another order. When an agent (rather than a customer) uses a cart under their own email, it must stay separate from the customer's cart. Emptying and filling it must leave the customer's existing items alone, and the agent must not be able to confirm it into an order. Without these checks, duplicate orders or agents overwriting customers' carts could slip in unnoticed.

The existing cart test confirms a cart and then checks the resulting order: its header (customer 1001, the comment, 22.20 in line totals) and its lines A001 ×10 and A004 ×2. Nothing checks what happens afterwards. The simplest extension is to call ConfirmaCarrito again with the same id and expect an InvalidOperationException. That also tells me whether the repository refuses a cart that is already confirmed or emptied. If it doesn't, the repository behind IRepositorioDeCarritos needs a look.

The agent case needs more setup. It only makes sense if the agent's actions and the later read of the customer's cart share the same backing state. The Peticiones.Repositorio helper probably builds its own context each time, so I'd compose one host with Anfitrion.Compone and open two scoped requests from it: first as Peticiones.Agente, then as Peticiones.Cliente. That needs the Dalrazo.Ejemplo namespace imported. I dispose the agent's request before opening the customer's, so nothing from the first scope leaks into the second.

The agent's cart id is the agent's email. The test checks that the agent's list starts empty, so the agent doesn't see the customer's items. It then empties it, adds A001 ×1, and expects confirmation with an empty comment to throw InvalidOperationException. Finally, the customer's cart, ordered by n_item, must still hold items 1 and 2, which are probably the seeded ones. That catches an agent's VaciaCarrito or CreaCarrito wiping or renumbering the customer's items. If the current repository keys carts in a way that mixes the two users, or lets agents confirm, the implementation has to change. The exact rule for who may confirm still needs checking against the repository.